The report base classes still look up localized titles and messages through the old names on the resource manager and message manager. The shared localization API now goes by `GetLocalizedText` and `Localize`, so the report title row and the inventory summary cells need to use those names. Until they do, the report code is out of step with the rest of the application. The report output must not change. The title should still show the localized title, the record marker and the grouped detail row count, and the summary cells should keep their localized inventory label. Imports the file does not use should go as well.

This report builder fills in labels in three places. The title cell text is built from `garreriaMain.ResourceManager.GetString` with `GlobalConstant.TITLE_KEY` plus `report.Report_ID` and an empty default. The result is converted with `ToString()`, then `GARRERIA.Base.GlobalConstant.RECORD_ID` is appended, then `report.CountRowDetail.ToString("N0")`. Two summary-row cells get their text from `garreriaMain.MsgManager.GetMessage(MSG_CODE_INVENTORY)`. One of them puts `MA_DM.COLNAME_NKC` in front of that text.

Across the project, callers are moving from `ResourceManager.GetString` to `GetLocalizedText` and from `MsgManager.GetMessage` to `Localize`. The HRM screens and the other report base file are getting the same rename, and so is `SystemVars.GetVar`, which becomes `GetSystemVar`. This file has to follow so it stays consistent with the new names. The fix is the plain one-to-one rename with the same arguments in the same order. I am deliberately not rewriting how the labels are put together, for example by folding the concatenation into a format string, because that could quietly change spacing or culture formatting.

I keep the trailing `.ToString()` on the title lookup exactly as it is. The `"N0"` format on the count stays too, since the comment promises culture-specific group separators. The `COLNAME_NKC` prefix on the first inventory cell must stay; the other summary cell has no prefix. The empty-string second argument to the title lookup also carries over unchanged.

I also want to drop the `GARRERIA.Base.Entities` and `GARRERIA.Base.Financial` using directives. Nothing in this file seems to need them, but I still have to confirm that no type in the rest of the file resolves through either namespace, or the file will stop compiling. The other report file is dropping `GARRERIA.Tools.Audit` on the same basis. A build of the report project is the first check. Then a test should render a report with a known `Report_ID` and a detail row count large enough to need grouping, and check that the title cell reads the localized title, then `RECORD_ID`, then the grouped count. It should also check that both inventory summary cells hold the localized `MSG_CODE_INVENTORY` text, with the `COLNAME_NKC` prefix only on the first one.